On a new entity record, assigning a field the value it already holds by default (0, false, or -1 for the key) is ignored. The field stays null and unchanged, so required values like a zero id or a false flag are never saved. The first assignment should always count.

Right now each property setter in the entity classes, such as PageParId and PortalSouborId here, guards its work with a plain inequality against the backing field. A fresh record starts with the backing field at its default and the matching _is…Null flag set to true. Assigning that same default fails the inequality, so neither _is…Changed nor _is…Null moves. The field is then treated as never set and is left out of the save, even when the column is required.

The fix is to also enter the branch while the null flag is still true. The first assignment is then always recorded, and later equal assignments still do nothing, as before. I prefer this to dropping the comparison, because that would mark a reload of the same value as changed. The same guard is needed in every generated setter across the entity files, and the doc comments that describe the old behaviour need rewriting. A test should assign the default to a fresh record and expect Changed true and Null false. It should then assign the same value again and expect no further change.